The console driver picks an object by name in two places, for acting on it and for `show NAME`, and each place has its own copy of the selection rules. They agree today, but they can drift apart, and then `show` would report a different object from the one a tap acts on. The "which object is visible at this point" check is also private to the driver, though it is really an engine question. I want one shared name rule for both paths and the hit test moved into the engine, with `show` output and tap behaviour unchanged.

Right now `Target` filters `Engine.objects` to active objects with the given name and prefers one with a `Collider`. `Show` does its own search: it takes every object with that name, puts active ones first, then puts ones with a collider first. The bare `show` command lists each object with a collider whose position raycasts back to that same object. It does this through a local `Hit` helper that calls `Physics.Raycast` on `Camera.main.ScreenPointToRay`. That raycast logic has nothing to do with the console, so I'll call an engine-level hit test instead and delete the local copy. I still need to check that the engine version does the same thing: the same camera, the same ray, and null when nothing is hit. Otherwise the `show` listing changes without anyone noticing.

For names, I'll make the broader ordering from `Show` into one helper, `Named`. `Target` will use it and accept the result only if it is active in the hierarchy. I checked that this matches the old `Target`. If any active object has the name, the active-first ordering puts one on top, and the collider tiebreak then picks among the active ones the same way as before. If no active object has the name, the top result is inactive or null, so `Target` still prints "nothing named" and returns null. I considered the other direction, making `Show` use the active-only filter, but that would stop `show` from reporting inactive objects. Seeing an inactive object's state is much of what `show` is for.

While I'm in `Show`, I'll look up the `Renderer` once instead of calling `GetComponent` twice. The `SpriteRenderer` case still comes first, and the plain renderer colour is used only when there is no sprite, so the printed line stays the same.

A test should check that `show NAME` and the tap target resolve to the same object when several objects share a name. It should cover a mix of active and inactive objects and of objects with and without a collider. It should also check that a name held only by inactive objects still prints "nothing named" for a tap but prints details for `show`, and that the bare `show` listing matches what it printed before the hit test moved.